The shared designer helper that checks whether a tree node already has a related-table branch is spelled "BrunchingExists". The name is misleading and looks unprofessional to anyone reading the designer code. It should be spelled correctly, with every caller updated, and behavior should not change.

The helper in ComCtrlServices loops over the selected node's children and returns true when one of them carries the given image index. The designer calls it twice, both times with DesignerStrings.RelationImageIndex. The first call sets whether relatedTableMenu is enabled. The second sets whether form.radioButtonRelatedTable is enabled, and that radio button is pre-checked when it is enabled. That enforces the rule that only one related-table branch may hang off a node. The logic is fine. The problem is only the misspelled method name, "Brunching" instead of "Branching".

I'm renaming the method to BranchingExists rather than adding a correctly named wrapper. The method is internal, so this is not a public API break and no deprecation shim is needed. I still need to search the project for any other callers, since the build fails if one is missed. The arguments and the negation at each call site stay exactly as they are. Beyond a successful build, a test could check that a node with a relation-image child still disables the related-table option, and that a node without one still enables it.